When a menu is hidden from the display area, its tree node is supposed to switch to the inactive style. Right now the parent's tree node gets restyled repeatedly and the hidden child's node keeps looking active, so the tree misreports which menus are on display. Each hidden menu's own node should show the inactive style.

MarkAllNotVisibleInDisplay walks the items below `menu`, skipping `exculdeMenu` and its subtree. For each item it clears `currentMenuItem._IsVisibleInDisplayArea`. It then calls ForceStatusChange(EddEntityStatus.InactiveStyle) on `menu.RelatedTreeNode`, the parent, rather than on the item it just changed. As a result, the parent node is forced inactive once per child, which is wrong when the parent itself is still displayed. Meanwhile every child node keeps its old style even though its flag now says hidden. The doc comment describes this parent-node behaviour explicitly, so I am updating it as well to say the child's own node changes.

The fix is to use `currentMenuItem.RelatedTreeNode`, keeping the same null check, because some items probably have no tree node. I am not moving the call into the recursion or restyling the parent separately. The recursion already visits deeper levels with each item as the new `menu`, so every item gets its own node updated exactly once where its flag is cleared. A test should hide menus below a parent with several children, one of them excluded. It should check that each hidden child's node is inactive, the excluded child's node is unchanged, and the parent's node is left as it was.